The business-logic layer for brands, product listing and reviews is hard to read. Several locals have names that say nothing about what they hold. The scalar holding the matching-product total in the paged listing query is one. The counter for neutral (Mark 1) reviews in the satisfaction-score calculation has a name whose meaning is unclear. The brand lookup also stores its result in a throwaway local before returning it. I want these cleaned up so the code explains itself. Every result must stay exactly as it is: product counts, page counts, page clamping and satisfaction percentages.

In the paged product listing, the count query's result lands in `ibs`. That value does two jobs. `proCounts` gets it floored at 1 (`ibs == 0 ? 1 : ibs`), and the raw value, which can be 0, goes to `GetTotalPage` together with `showCnt`. The comment above it already explains this split, but it has to name the cryptic variable to do so. In the satisfaction method, Mark 2 reviews go to `grade`, Mark 0 to `bad`, and Mark 1 to `shaceghis`, a name whose meaning is unclear. Anyone reading the weighted formula has to map it back to "medium" in their head. `GetAllSSF_BrandByClass` assigns the service result to a local only to return it on the next line.

None of this is a defect in behaviour. It is naming, so the fix is renames and nothing else. I'll call the count `recordCount` and the neutral counter `medium`, to sit alongside `grade` and `bad`. The brand method will return the service call directly. I'm deliberately leaving the logic alone. The floor-at-1 for `proCounts`, the integer truncation in `manyiji`, and the fact that other Mark values drop out of both the sum and the divisor all stay as they are. Those are separate questions, and this change should be provably behaviour-neutral. The same kind of tidying applies in the order-merge code. There the loop variable `list` becomes `order`, and the alias `ls`, which only pointed at the same `cart` object, goes away in favour of setting `OderFormId` on `cart` directly.

The risk with renames is missing a use. `recordCount` must replace the old name in the `proCounts` assignment, the `GetTotalPage` call and the comment. `medium` must be renamed in the `case 1` increment and in both places in the formula, the weighted sum and the divisor. The compiler will catch any stragglers, but I'll also check that the comments no longer mention the old names.

Tests should pin down unchanged output. A query matching 0 products should still give `proCounts` of 1, while the page count comes from 0. Page index clamping should still follow the example in the comment, where 25 records at 10 per page and a requested index of 7 give 2. For satisfaction, three Mark-2 reviews and one Mark-1 should still give 90, and no reviews should still give 100.